Several local names in the image viewer's view model no longer say what they hold, which makes the file harder to read and review. The field behind the OptionsVisible property is named as if it tracked selection visibility. The bytes fetched for emailing a document as a PDF are named as TIFF data. The PDF-to-TIFF branch uses a numbered list name. The signature-bitmap folder lookup uses a single-letter variable. Please bring these names in line with their actual meaning. Behaviour must stay exactly the same: no change to property notifications, file handling, conversions or email output.

I am reading this view model and keep tripping over names that disagree with what they hold. The OptionsVisible property reads and writes a backing field called _selectionVisible, and it raises PropertyChanged with "OptionsVisible". Anyone searching for the options panel's state won't find the field by name, and anyone seeing _selectionVisible would guess it belongs to some selection feature. Renaming the field to _optionsVisible ties it to the property it serves. The property name and the string in the change notification stay untouched, so XAML bindings keep working.

In EmailDocumentAsPDF, the result of ImageManagementService.GetPDF is stored in tiffBytes, then written to a temp file with a .pdf extension and attached to an Outlook email. The name is plainly wrong, probably left over from a sibling method that handles TIFFs. I'm calling it pdfBytes. The temp path, the delete-if-exists step and the CreateEMail call all stay as they are.

The case 1 branch of the PDF import switch, the ABCPDF path, builds a List<byte[]> named listBytes1. It fills the list from PDFToSeperateTiffPages and hands it to Tiff.FromSinglePagesToMultiPage. Nothing named listBytes exists in that case, so the "1" tells the reader nothing. I do need to check that the name doesn't clash, because C# rejects a local that shadows another local in an enclosing scope. It also rejects one that collides with a local declared elsewhere in the same switch block. The default branch only returns the result of PDFConverter.GetTifFromPDF, so it declares nothing. Still, I'll make sure no other case or outer block in that method already declares listBytes. The build will tell me if I've missed one. I am deliberately leaving the misspelled PDFToSeperateTiffPages and the ConvertTifToPDF class name alone. They live in other code, and renaming them would reach beyond this file.

In the signature file lookup, the executing assembly's directory goes into a variable named p. Its trailing backslash is added by hand, and then it is passed to Directory.GetFiles with the "*signature.bmp" pattern and TopDirectoryOnly. Calling it folder makes the three uses readable. Path.Combine or a trimmed GetDirectoryName call might be tidier, but that changes string handling. The brief is to change no behaviour, so I keep the EndsWith check and the append exactly as they are. A nearby comment says the files are found once per view model and files added later are not picked up. That caching stays the same too.

Every change is a private field or a method-local variable, so nothing outside this class can observe them. Reflection or bindings against the private field would be the only exception, and I should quickly search the project for "_selectionVisible" in case something binds to or reflects on it. If something does, it needs the same rename. "p" and the other locals are safe by scope.

There is no new behaviour to test. The useful checks are that the project compiles and that existing behaviour still holds. Toggling OptionsVisible should still raise PropertyChanged for "OptionsVisible" and return the value just set. Emailing as PDF should still write the service's bytes to the .pdf temp file. The ABCPDF import path should still produce a multi-page TIFF. The signature list should still contain the matching bitmaps from the assembly folder.